When a user stops a running sample whose sampler method sets no stop time, the run has to stop. The sampler's run should be aborted, a run-state event should go out, and the engine should no longer report itself as running. Without this, a stopped sample could hang. A test should cover it.

The sampler's method sets no stop time, so nothing but the user can end this run. The stop has to reach the logical instrument, and the logical instrument in turn has to stop the sampler's run. I want a test that loads method "254", starts a sample, and waits until the sampler has really performed its injection of P1-A1. I poll its Operations list for up to 10 seconds rather than sleeping a fixed time, so the stop lands while the run is actually underway.

After calling core.StopRun, the sampler's last operation should be AbortRun. A constant run-state event should arrive within 10 seconds, and IsRunning should report false. Checking only the abort would miss a core left stuck as running. The plumbing that routes the stop through the logical instrument probably needs changes elsewhere, and I still need to look at that.